A hotkey such as "Ctrl+1" does not bind the 1 key. The digit is taken as a number and turned into some other key, and any number typed in a hotkey is accepted this way. Digits should name their own keys, and a multi-digit number should be refused as an invalid hotkey.

Today each non-modifier word goes straight to Enum.TryParse for WinInput.Key, ignoring case. That call also accepts numeric strings and reads them as the underlying enum value. So "1" becomes the key whose value is 1 (probably Cancel), not the top-row 1, which the enum calls D1. A string like "65" quietly becomes whatever key has that value. The only value refused is Key.None, so "0" returns null, which is right by accident but still not D0. I map a lone ASCII digit to "D" plus the digit before parsing. Then I refuse anything that int.TryParse still accepts, so a number can never stand for an enum value. I prefer this to a lookup table because names like "D5", "NumPad1" and "F1" keep working through the same enum parse, and only the numeric reading is cut off.

A test should check that "Ctrl+1" and "Ctrl+D1" give the same virtual key, and that "Ctrl+0" now gives D0 and not null. "Ctrl+65" and "Ctrl+-1" should return null. A bare "1" should still be refused, because it has no modifier.